Some names in the weapon code mislead readers. The lookup that maps a weapon to its material is named as if it returned a weapon type. The animation constant for the state that StartShoot leads to has a cryptic abbreviated name. The pooled arrow creation also carries a cast that adds nothing. Rename these so the code says what it does, without changing any behaviour.

CConfigBlocks.GetWeaponType takes an EBlockType and returns an EWeaponMaterial. Its own doc comment says it maps a tool or weapon to its material, with wooden items and unlisted types falling through to Stone. The name suggests a type lookup, so every call site that reads CConfigWeapons.GetArrowType(CConfigBlocks.GetWeaponType(...)) looks like a type-to-type conversion when it really goes through a material. I'll rename it to GetWeaponMaterial and update every caller. That covers both arrow paths in ShootArrow (the close-hit OnCollisionArrowEnter call and the Shoot call) and the TryShoot and slingshot refund paths in the other class. Anything else referencing the old name still needs a search.

Animations.ShootS holds "Shoot", the name of the state StartShoot leads to. I'll rename it to ShootState. It is used here in IsAnimationPlaying and on the host side in DeclareState, and both must move together. Only the identifier changes, not the string value, so the state name and the animator declarations stay as they are.

In Awake, the explicit (GameObject) cast on Instantiate(arrowPrefab) can go, as long as arrowPrefab is typed as GameObject so the generic overload returns one; I should confirm that field's type. The pool of 10 and its round-robin wrap stay as they are.

None of this should change runtime behaviour, so the check is that the project compiles. Beyond that, shooting should still consume and refund the same ammo type for each bow or slingshot, and the StartShoot reset still fires.